When a touch that is rotating the car gets canceled, for example by a system interruption, the rotation only stops if the finger is still over that side's texture. If the canceled touch has drifted off the texture, the car keeps spinning with no finger down. A canceled touch should always release that side, just as an ended one does.

The release check for the right side (sagaDon, tracked by touchId) treats TouchPhase.Ended as an unconditional release. TouchPhase.Canceled only releases when sagTex.HitTest on the touch position returns true. The left side (solaDon, touchId2, solTex) has the same shape. A canceled touch is gone whatever its position, so tying the release to a hit test on the texture leaves the flag stuck whenever the last known position falls outside it. Each frame then keeps applying transform.Rotate scaled by moveSpeed and Time.deltaTime, and the car turns with nothing held.

The fix is to drop the HitTest condition so that Ended or Canceled clears the flag on both sides, and to update the comment to match. I am not making Ended depend on position either, because it already does not. Tests should cancel a tracked touch both inside and outside each texture and check that rotation stops on both sides. An Ended touch should still release as before.